Several of the activity and store tests are unreliable or check too little. They accept the first upload the fake server sees, even when that upload still holds an earlier state. The restart tests start a second game without first flushing saves and closing the link, which a real app quit does. The pet activity test also mixes the daily free draw with the chest reset on a new activity version. It never shows that received chests survive a restart under the same version and reset only when a newer version arrives. The tests should check exactly that and stop depending on timing.

Right now the pet activity test does everything inside one game. It refuses a purchase when diamonds are short and gives the daily free draw. Then it claims chest 1, pushes a `needRefreshCommonData` carrying an inline activity key with `ActivityVersion` 2, and asserts the chest is no longer received. That shows a version bump clears chests in a live session. It says nothing about the real risk: after a restart, does the saved chest state load correctly, and does the same version leave it alone? A reset that fires on every load, or on any version value at all, would still pass.

I'll split it. The free draw test keeps its name minus the reset clause and ends after the free-draw upload and save checks. A new test seeds the store's `LoginExtras["activityKey"]` with version 1 so the second login sees the same version. The first session pushes version 1, waits for `PetActivityVersion == 1`, buys once, claims chest 1 and saves. A second `Game` on the same server and data folder selects the hero. It asserts chest 1 is still received, which is the "only on a newer version" half. Then it pushes version 2 and asserts the chest is cleared. Building the activity-key payload twice by hand would be noisy, so a small helper takes the version number.

Restarting needs care. The egg/gift test already opens a second `Game` with the same data folder, but nothing flushes state first. `LocalCacheDataManager` may still hold unwritten data, PlayerPrefs may not be on disk, and the old socket stays open. The fake server could then treat the new login as overlapping the old one. I'll add a quit step that does what the app does on exit: `SaveImmediately`, `PlayerPrefs.Save`, `ServerManager.Instance.Close()`. Both restart tests call it before the second game. I won't add this teardown to `Game.Dispose`, because some tests may rely on the link staying up, and the restart tests should say plainly that they simulate a quit.

Next, the uploads. The egg/gift test waits until `petEgg` and `petGift` uploads are non-null and then asserts each array has one element. An earlier upload, say from before `UsePetGift`, may land first and hold a different count, so the assert races the later upload. A helper that returns the array length, or -1 when nothing has arrived, lets `Until` wait for the exact state of one egg and one gift. The guild store test has the same shape. It waits for any `guildStoreData` upload and then asserts the row `{"ID":1,"CurrentPurchaseTimes":2}`. I'll fold that check into the `Until` condition so an older upload with one purchase doesn't fail it. That lambda indexes the upload directly, so I need to check that `Until` tolerates an exception while nothing has arrived. Otherwise I'll guard it the way the count helper does.

Other test files are being adjusted in the same direction: they close `ShortPopUpWindow` before purchases and count only purchase mails. So I should keep the helpers here local and plain rather than invent shared infrastructure. I also need to make sure `SelectHero` on the restarted game loads `PetActivityManager` data before I read `AllPetChestInfo`.

The new test should pin down three things. The received chest persists across a quit and relaunch. The same version at login does not reset it. A pushed newer version does reset it. The changed waits should pin the exact uploaded contents, not just that some upload happened.